When someone in the SNOMED CT lookup picks a row the server refuses as "not a selectable concept", or cancels the laterality prompt, and then closes with Cancel or the close box, the caller still gets that row's DescriptionID, ConceptID, Description and ICD. Closing without choosing a row should return the empty concept, including the default status that callers now receive.

When none of the default subsets given are returned by the server, the lookup should also offer no subset.

Right now the select handler ends with this.Close(). The form is shown modally, so every way out goes through DSNOMEDCTLookup_FormClosing, which only refreshes NumberofRecords. Trying a row fills DescriptionID, ConceptID, Description, ICD and DefaultStatus before the row is refused or a laterality prompt is cancelled, and nothing clears those fields afterwards. So a cancel hands the partial row back to the service. The service joins the fields with '^', now including DefaultStatus as a fifth field.

I want an accepted selection to mark itself by setting DialogResult to OK, which also ends the modal ShowDialog. FormClosing then clears all five fields when DialogResult is not OK. Doing this in FormClosing covers Cancel, the close box and any other exit, so I don't have to clear fields in each failure branch. A test should cancel after a refused row and expect "^^^^". It should also check that a normal select still returns all five fields, ending in CHRONIC.

In the subset filter I work out "defaults were given" once, before the filter is built, and reuse it in the later branch that sets RowFilter to "SUBSET = ''". Defaults the server did not return are dropped along the way. That probably can empty DefaultSubset and change what the second check sees, so I need to confirm it. A test with defaults the server lacks should show a disabled, empty subset list.